The test that checks sound stays silent while switched off builds its own SoundManager by hand. It loads a real music clip and finds the click source by its position among the AudioSources. It should use the same sound setup the race scenes use, and check each sound by name.

Today the test makes an inactive GameObject and adds a SoundManager. It loads "music/menu" as the only clip, sets that clip on a hand-made engineSource, and activates the object. It then takes `GetComponents<AudioSource>()[1]` as the click source. That depends on the order SoundManager creates its sources in and on a music asset. It also repeats scene setup that the builders now own: MenuSceneBuilder has a Sound() that fills the clips by index with named blank placeholders, 0 being "click". The race test already asserts `Playing("nitro")`, so checking by clip name is the pattern to follow.

I'll replace the hand-built object with `RaceSceneBuilder.Sound()` and assert `Playing("click")` and `Playing("engine")`. I still need to confirm that the race builder's sound gives the engine source a clip named "engine". I also need to check that `Playing` finds a source by its clip name. The test should pin down both states. With sound off, neither PlaySound(0, ...) nor PlayEngineSound starts anything. After IsSoundOn turns true, both play.